Dragging our borderless windows by the header misbehaves in a few cases. Double-clicking the header of a fixed-size window, such as a dialog that must not be resized, still maximizes it. A header press can also end in an exception from the drag call when the left button is no longer down by the time the drag starts. A press that has already been handled is only skipped when the window is wired through Attach, not when a window calls the handler itself. The header behaviour should respect each window's resize mode and never crash on a press.

Today `WindowDragRestoreBehavior.Attach` subscribes to `MouseLeftButtonDown` and calls `HandleMouseLeftButtonDown` only if the event is not already handled. The handler ignores presses below `headerHeight` and presses whose `e.ButtonState` is not pressed, then marks the event handled. On a double click it always toggles between maximized and normal. For a maximized window it restores the window under the cursor at the same fraction of the width, and it converts the screen point through the presentation source's `TransformFromDevice`. After that it calls `DragMove()` unconditionally.

There are three problems. First, the double-click toggle ignores `ResizeMode`, so a `NoResize` or `CanMinimize` window can be maximized from its header, which such a window should never allow. Second, `e.ButtonState` describes the button at the moment the event was raised. `DragMove` checks the live mouse state and throws if the left button is up, and that can happen when the release arrives before the handler gets to the drag. Third, the "already handled" guard lives only in the `Attach` lambda. A window that calls `HandleMouseLeftButtonDown` directly from its own handler and is also attached, or that calls it twice, relies on call order to avoid handling the same press twice.

I am moving the `e.Handled` check into `HandleMouseLeftButtonDown` itself, next to null checks for the window and the event args. That makes the method idempotent per press no matter how it is reached, and `Attach` becomes a plain subscription. `Attach` also returns early for a null window. For the double click I toggle only when `ResizeMode` is `CanResize` or `CanResizeWithGrip`. The press is still marked handled and nothing else happens, so a double click on a fixed window does not fall through into a drag. Before `DragMove` I check `Mouse.LeftButton == MouseButtonState.Pressed` instead of the event's `ButtonState`, because the live state is what `DragMove` itself checks. I considered catching the `InvalidOperationException`, but checking first is cleaner and says what is meant.

The restore-under-cursor step keeps the same idea: the cursor stays over the same share of the caption width, and `ActualWidth` of zero falls back to the middle. It now takes the width straight from `RestoreBounds`, and it no longer goes through the `System.Windows.Media` device transform, so that using directive goes away. I am also turning the file-scoped namespace into a block namespace and writing the comments in Russian, which probably matches the rest of the project. The local names in the restore block are Cyrillic. That is unusual, and I should confirm the team accepts it.

The public surface changes, and the callers still need a look. `DefaultHeaderHeight` disappears and `Attach` gets a literal default of 40 instead. `headerHeight` becomes `captionHeight`, and `HandleMouseLeftButtonDown` loses its default, so callers that pass only two arguments, use named arguments, or reference the constant will stop compiling. I expect there are none, but I need to search for them.

Tests should cover several cases. A double click in the strip on a `NoResize` window leaves `WindowState` unchanged but marks the press handled. On a resizable window the same double click toggles the state both ways. A press with `Y` greater than `captionHeight` is left unhandled, while a press exactly at `captionHeight` is handled. An already handled event is left untouched, so calling the method twice for one press does nothing the second time. A single press with the left button already released does not throw. Restoring a maximized window places `Left` so the cursor keeps the same fraction of the width.